Many source files import namespaces they no longer use, among them Common.Marangue, Extension, Http.Health, Http.Marangue, Sys.File.Tag and Sys.RenderTexture. This clutters the headers and creates false dependencies between modules. The imports should list only what each file actually uses, with behaviour left unchanged.

This file's header pulls in Peltevex.Common.Marangue, Peltevex.Extension, Peltevex.Http.Health, Peltevex.Http.Marangue, Peltevex.Sys.File.Tag and Peltevex.Sys.RenderTexture. As far as I can tell, none of their types are referenced in the body. The remaining imports (UI, Chat, Dungeon, Drama, QuestList, the Http Dungeon/User/Prize namespaces, Sys.Scene and BattleDungeonParty) stay as they are. Removing a using directive changes no behaviour. The real risk is an extension method that still resolves only through a dropped namespace, because an instance-looking call would then fail to compile. The compiler catches that, so a clean build is the test.

The same cleanup applies across the other scene and game files I am trimming. In some of them, Common.SE becomes a `using static` import, which probably means SE is a class and not a namespace. I'm not adding suppressions or leaving anything commented out. A full project build with no new errors is what has to pass, and editor play-through of these scenes should behave identically.